Across the DB data-access classes, GetAllDatatable and GetAllDatatable_Ord assign the result of BranotorSql.ExecuteReader to a local DataTable and immediately return it. The variable adds nothing. Simplify these methods so they return the query result directly, with identical behaviour and signatures.

In this class, GetAllDatatable runs "SELECT * FROM BUS_CollegamentiPredefinitiCategorie_Corpo" through BranotorSql.ExecuteReader. GetAllDatatable_Ord runs the same query with an ORDER BY clause built from VerificaOrdinamento(ColsOrder). Both store the DataTable in a local dt and then return dt. That temporary is never inspected or changed, so returning the ExecuteReader call directly is equivalent and easier to read. I'm keeping the query strings, the VerificaOrdinamento call and the trailing space exactly as they are. This is a pure cleanup, not a change to how ordering is validated.

The same pattern appears in many sibling classes, and they should be aligned in the same pass. Some use a different local name (myTable, dbTable), some wrap the call in parentheses, and some spell the type as System.Data.DataTable. I won't touch surrounding code such as the collection variants. No new test is needed beyond confirming that existing callers still build and get identical tables, both with and without an ordering argument.